When the video player's Play is called more than once on the same object, the end and error handlers pile up. One finished or failed video then reports its end several times, so the caller's callback fires repeatedly. A replayed video should report its end once.

Today Play fetches the VideoPlayer component and adds one anonymous delegate to errorReceived and one to loopPointReached on every call. Nothing ever removes them, and the existing comment only tells callers to call Play once per object. A second Play leaves two delegates on each event, so VideoEnd runs twice per end. Each run reads the callback that was stored most recently, so the current callback gets invoked more than once. I'd rather fix this in Play than rely on that comment. Unsubscribing isn't practical because the delegates are anonymous. The simplest fix is to use the cached `video` field as the guard. While it is null, I fetch the component and subscribe. After that, Play only reassigns callback, resPath and the rest.

The handlers read this.callback through VideoEnd, so a later Play with a new callback still reaches the new one. The guard assumes the component stays the same for the object's lifetime, which is probably true here. A test should call Play twice, trigger loopPointReached or errorReceived once, and check that the callback runs exactly once, with the matching VideoEndType.